Through the calorimeter's non-differential measurement interface, choosing "measure A and B separately" sets the device to measure only A-B, and choosing "only differential" does the opposite. The selection should match what the calorimeter's settings page shows, so that clients get the measurement mode they asked for.

SelectNonDifferentialMeasurement writes straight into the BooleanValue at persistentData.publicData.differentialMeasurement. Today it writes true for SeparateAndDifferential and false for OnlyDifferential. That flag is true when "Measure A-B" is selected alone, which is how the settings page reads it, so the two cases are inverted. The fix is to swap the values: false for SeparateAndDifferential and true for OnlyDifferential. I am keeping the direct write rather than adding a translation layer, because the only error is which boolean each case maps to. I am also updating the comment to state what true means, so the mapping is not inverted again. Enum values other than these two still leave the value untouched.

A test should go through the interface against an emulated calorimeter server. It should select SeparateAndDifferential and wait until the raw boolean reads false. It should then select OnlyDifferential and wait until it reads true. That pins both directions, and it needs the Calorimeters using in the test file.